On several slot machines, including Emperor of China, a winning line sometimes plays the wrong win sound. The clip comes from the wrong symbol's entry in the short, middle or long sound lists. Each win should play the sound of the symbol that actually forms the line, in all three length tiers, so audio matches what lights up.

Right now, after a winning run is found, the code picks the clip from IconsWonShort, IconsWonMiddle or IconsWonLong using SymbolType. It escalates to the middle clip when SymbolsCount is above ShortWonEffectIconCount and below ExtraWonEffectIconCount, and to the long clip at ExtraWonEffectIconCount or more. SymbolType is probably the comparison variable carried through the run scan. By the time the sound is chosen, it can hold a type other than the one that formed the win, perhaps one changed by wild handling or by the cell that broke the run. I want the index to come straight from FirstSymbol.GetSymbolType(), the symbol that starts the line, and not from a value that depends on scan state.

The same pattern exists in the other machines (UnicornMagic, PharaohsGold3, Ramses2, SilverFox, FlamingFruit, LuckyLadysCharm, FruitsOfRa), so each should index by its own first-cell symbol. ShowTime and WonType stay as they are. I still need to check whether the first symbol can be a wild, and whether the sound lists have an entry for every type it can return. A test should check that a line whose scan variable ends on a different type still plays the first symbol's clip in each of the three tiers.